Our Home Assistant lights get the wrong colour-temperature range. Warm and Cool are filled from the mired attributes, but the current temperature is read in kelvin. The range and the current value end up in different units, so colour temperature shown or set on tunable white lights is wrong. We want the range read in kelvin, with the existing defaults kept for lights that do not report it.

Today the light setup stores min_mireds as Warm and max_mireds as Cool, with defaults of 1500 and 8000. Those defaults are already kelvin-sized numbers. When HA reports the attributes, though, we get mireds, which are reciprocal units where the scale runs the other way. Meanwhile establishValues reads T from color_temp_kelvin and falls back to Warm when that attribute is missing. So the same light can have a range in mireds and a current value in kelvin. Converting the mireds is not worth it, since HA exposes min_color_temp_kelvin and max_color_temp_kelvin directly. In kelvin the minimum is the warmest end and the maximum the coolest, so min maps to Warm and max to Cool. I'll update the comment to say that instead of naming the mired attributes.

The fallback for T now takes Warm through an explicit short cast, probably because Warm's declared type is changing elsewhere. The matching fan fix to percentage_step is separate, but it comes from the same kind of attribute-name mismatch. A test should feed a light with min 2000 and max 6500 kelvin and check that Warm is 2000 and Cool is 6500. It should check that missing attributes give 1500 and 8000, and that a missing color_temp_kelvin gives T equal to Warm.